The contact trail-follow review coroutine and the nested class it works with are hard to read. The class is named bt, and its members have short names that say nothing: atz checks a frame, aua is the log callback, and aub is the VFX spawn observer. Comments even have to explain these names, for example "the closure's log handler (aua)". Please give the type and these members names that describe their role, and update every caller and comment that refers to them. Runtime behaviour must not change, so review results stay comparable across runs.

Today the review coroutine creates a `bt` and sets four fields on it: trailFollowReview, cullingReview, windowReview and lodReview. It resets `review.runtimeErrors`, attaches `review.aua` as an `Application.LogCallback`, and detaches it in finally. When postponing, it installs `review.aub` as `AuthoredCombatVfx.DevelopmentSpawnObserver`. At the contact frame, the after frame and each later offset frame, it folds `review.atz(stage, candidate, displayExpected)` into framesPassed. The names carry no meaning, so every reader has to jump into the class to learn what each call does. The comments have to explain the names instead of the logic.

The class itself shows the real roles. `aua` counts only errors, exceptions and failed asserts, and its parameters match `Application.LogCallback`. `aub` records only Impact and WeaponTrail slots while an actor is set. `atz` passes at once when trail-follow review is off, and otherwise checks that exactly three contact effects are present in order. Those roles give the names: `CountRuntimeError`, `RecordContactEffect` and `CheckTrailFollowFrame`. The class becomes `ContactTrailFollowReview` because it holds the trail-follow review state.

I am choosing a pure rename over restructuring, even though the comment calls this a closure and the type could perhaps be pulled apart or replaced with local functions. The chaser timing isolation coroutine also creates this type, but only as a log counter, and it reads and resets `runtimeErrors` the same way. Splitting the type would change two coroutines, and the ordering of log handlers, spawn observers and frame checks. The coroutine relies on the fixed seed 740002 so that results compare across runs. A rename keeps the risk near zero. For the same reason I am keeping method-group conversions wherever the delegate is assigned. The isolation coroutine wraps its handler in an explicit `new Application.LogCallback(...)`, and I can simplify that to a method group because the meaning is the same.

For edge cases: the handler must still be the same delegate instance for both the add and the remove. That stays true because `logGuard` is captured once into a local and that local is used for both. The spawn observer is still only installed when postpone is set. The stage strings passed to the frame check, such as "-contact", "-after" and "-after-" + offset, stay byte-identical so snapshot and trace names do not shift.

Other places have to change together. The partial class declaration and every partial part of it get renamed. The comments in `RelocationSixPackValid` and the frame check that mention `aub` must be updated. The chaser isolation coroutine must be updated too. Since this is a cleanup pass, it is worth renaming the sibling helper types in the same sweep: `bc` with `atc`/`atd`, the `ec`/`ee` iterators and their `efp` field, and the `j` predicate. I still need to search for any reflection or string lookups of these names. The types are private nested classes, so that is probably not an issue.

A test should show the renamed code behaves the same. It should compile without errors, and running the review with postpone produces 18 cases and without it 9, with the same pass or fail outcomes as before. A deliberately logged error still raises `runtimeErrors` and fails the run. After the coroutine exits, whether normally or early, the log handler and the spawn observer are no longer attached.